On startup, the flag that tells Update it may proceed goes true as soon as write-storage permission is granted, even if the rest of the startup setup never finishes. Update should only act once the whole startup sequence has completed, not merely the permission check.

Right now permissionCheck takes the result of CheckPermission.CheckPermissions for WRITE_EXTERNAL_STORAGE directly. When permission is denied it stays false and the error popup appears, which is fine. When permission is granted it goes true at once, before the setup that follows and before iChangeScene is set to 1. If that later code returns early or fails, Update can see permissionCheck true while iChangeScene is still 0. The comment says the expansion pack check only runs in that state, so Update probably acts on a half-finished setup.

I'll check the grant with a local variable so the denied branch behaves the same, and set permissionCheck to true only at the end, next to iChangeScene = 1. I won't add another flag, because the existing one, moved to the end, already means "startup done". I still need to check whether any code between the two points reads permissionCheck. A test should pin down that a denied permission leaves the flag false, and that an early exit from the later setup also leaves it false.